The ruby placement on road turns is hard to follow. A variable named angle2 and x/y values that are deliberately swapped when the ruby position is built confuse readers. I want clearer names that say what each value is, with rubies landing exactly where they do today.

Today ShowRubies uses a fixed 10-degree step stored in angle. It picks a start angle angle2 with Mathf.Max(Random.Range((count-1) * angle, 80), 5). For each ruby it computes y = r - r·sin and x = r·cos with r = 4.575, then spawns at new Vector3(y, x, 0), and the comment explains the swap. The maths is fine. The problem is that the names say the opposite of what the values are, so a reader has to trust the comment. I will rename the step to angleStep and the running angle to rubyAngle. I will put r - r·sin into x and r·cos into y, so the vector reads (x, y, 0) and the comment is no longer needed.

Nothing else about the behaviour changes: the random start range, the floor of 5, and the decrement per ruby all stay. Similar clarity renames and dropped redundant casts are going into RoadFactory, Rope and the helper classes at the same time. A test should seed Random and confirm that the spawned ruby positions match the current output for a few counts.